Operations against an index that does not exist are misreported. Searching a missing index should give an empty result, and deleting or fetching one should report failure with NotFound, not success. Callers rely on these flags and empty responses to handle absent indexes.

Today the search path decides failure with `searchResult.ApiCall.Success`. Delete and get-definition do the same, copying `ApiCall.Success` into the response's `Success` and branching on it in `GetAsync`. That flag probably describes only the transport call. It can still be true when Elasticsearch answers a missing index with a 404. So the search can skip its failure branch, which promises an empty response instead of a throw, and read hits that are not there. Delete and get can also report `Success` as true for a missing index. I want `IsValid` in each of these places, since it reflects whether the API call really succeeded. Making each caller special-case 404 would be narrower and easy to miss somewhere.

The status code is still read from `ApiCall.HttpStatusCode`, so a NotFound code is kept. The tests should pin this down. Searching "missing" gives a count of 0 and no results, while the existing facet and highlight checks still pass. Delete and get on a missing index both report NotFound and `Success` false. Get also leaves `Index` null.